The static routing helpers in the process namespace can only be called with the router or profile index passed as an ordinary first argument. Examples are the parallel resolve helpers, the one-to-many weight calculations, the transit-network resolve overloads and the vehicle profile lookup. Code being rewritten around the routing simulation and OD calibration would read more naturally with these as extension calls, such as `router.Resolve_ParallelResolve(...)` or `index.GetProfile()`. Please make these helpers callable that way. Existing call sites that pass the router explicitly must keep compiling and behave exactly as before.

These helpers are public static methods in a static class under Prisarix.Core.Process. Resolve_ParallelResolve, both overloads of CalculateWeights_OneToMany_Calculate, GetProfile and both Resolve_ParallelResolveOnTransitNetwork overloads all take their main subject as the first parameter: a Router, a ptRouter, or an int vehicle index. They do not need to change at all. The only need is call ergonomics. Surrounding code is moving towards extension-style calls, and another process helper, EnrichTravelers, is getting the same treatment on its List<Traveler> parameter.

The least invasive approach is to add the `this` modifier to the first parameter of each method. Wrapping each one in a separate extension class would duplicate signatures, and renaming them would break callers. Adding `this` leaves the method bodies alone. Any static call that passes the router explicitly still binds, so nothing else has to change. This relies on the containing class being a non-nested, non-generic static class. The existing static members, such as GetProfile reading Vehicles[index], suggest it is, but I'll confirm the compiler accepts it.

GetProfile deserves care. Putting `this` on an int makes GetProfile appear on every int in scope wherever this namespace is imported. That adds IntelliSense noise, but the behaviour is unchanged: the shortest flag still wins over fastest, and the index still goes straight into Vehicles. For the two Resolve_ParallelResolveOnTransitNetwork overloads, only ptRouter becomes the receiver. stRouter stays an ordinary argument, so a call reads as ptRouter.Resolve_...(stRouter, ...). The overloads already differ in their later parameters: one takes a List<TransitStop>, the other a List<Point3f> of stop positions. Extension resolution should therefore pick the same overload a static call would. I still need to check for ambiguity with any instance method of the same name on Router, because instance methods take precedence over extensions. The Itinero Router probably has nothing named like these helpers, but that needs a look.

Callers elsewhere can then switch to extension syntax where it reads better, but they don't have to. I won't change defaults such as maxSearch = float.PositiveInfinity or outputInvalidAsNull = false. Nor will I change the contract that missing points yield float.MaxValue, or the invalidIndices output.

For tests, the main thing to pin down is that static and extension invocation give identical results. Resolve_ParallelResolve should return the same RouterPoint array and the same invalidIndices, including when outputInvalidAsNull is true. The OneToMany weights should match with and without invalidTargetIndices. GetProfile should keep returning the shortest profile when both shortest and fastest are true. A compile-level check that the existing static call sites still build covers the rest.